The scripting setup still builds a standalone script hub control for the test harness. Now that the properties tab has its own template of that control, the standalone copy has to go. The console also has no way to be opened or closed from the screen. Tests should reach the console and the microcontroller's script hub the way a player does.

Right now the scripting setup calls BuildConsole and BuildScriptHubControl side by side under the UI. That gives a free-standing PropertyScriptHub, and the tests find it with FindObjectOfType and feed it the part directly. The properties tab now gets built with its own templates, one control per kind and script hub among them. It probably clones the script hub from BuildScriptHubControl. So the standalone copy is a duplicate, and FindObjectOfType could return the wrong instance. I'll drop that call here and keep the builder as the source of the tab's template. I'll also reword its summary so it says it produces the tab's template.

The console still needs a way in. BuildConsole returns the ConsoleUI, so I'll add a "ConsoleToggle" under the UI and wire its onValueChanged straight to the console GameObject's SetActive. Toggling it on shows the console and toggling it off hides it, without any glue component. The test rig has to change to match. ShowProperties should open the properties tab, check the part in ConfigurablePartListUI, and then take the PropertyScriptHub from inside the tab. Tests should confirm that the cloned control shows the chosen microcontroller's script and ports, and that the toggle shows and hides the console.